The font classes' internal members have unclear names (such as TestPciture, DisableView, PrintMethod), and subclasses override the shared base members under names that don't match each other. We want one consistent, meaningful set of names for embedding status, the font's vertical metrics, string encoding and character width, so callers and future font types stay readable.

This class returns true for TestPciture and Size for DisableView. ViewDirectory forwards to DisableView. PrintMethod wraps the text in parentheses after NavigateIcon and encodes it through PcitureResolver.ToggleImage. PrintConnection looks up a width by indexing from (byte)character - FirstChar. None of these names says what the member does. The TrueType-style font class uses yet another vocabulary for the same base members: Ascent, TextVSize, ShowString, ShowLine, AddCharsToSubset and GetCharW. The base class and every subclass have to move to the same names in one step, because an override that no longer matches its base member won't compile.

I'm renaming to IsEmbedded, Extra, Height, InternalEncodeString and GetCharacterWidth, keeping every body as it is. I'm not adding alias members, since that would only double the internal surface. The Height getter here still reads DisableView, so I need to check that the reference resolves once the rename is done. The TrueType class gets a real IsEmbedded check: it looks for FontFile2 in the font descriptor, or in the descriptor of the first descendant font. Its IsSimpleFont stops being an override. Tests should pin the unchanged encoded bytes and widths, plus IsEmbedded for a font with and without a descendant CIDFont, and for one missing FontFile2.